Applying a discount scheme to an order permanently changes the shared scheme when the staff member's dish-type discount settings filter it. The cached scheme in the special price scheme list loses the detail entries that staff member was not allowed to use. Later orders, including those taken by staff with broader or no type restrictions, see only the trimmed list. Those dishes then quietly miss discounts they should get. Filtering by the current staff member's settings should affect only the current application, and the shared scheme should always keep its full detail list.

Right now, when dishTypeSet is non-empty, the method builds allowPriceDetails from the scheme's details as adjusted by the staff member's type settings. It then assigns that list back to scheme.PriceSchemeDiscountDetails. The existing comment says the scheme object is the one held in SpecialPriceSchemeBiz.Instance.DiscountPriceSchemes, so the assignment writes into shared state. Both later lookups read scheme.PriceSchemeDiscountDetails directly: the food-only match on DishId and PortionsId, and the dish-type match on DishTypeId. So the next caller using the same scheme inherits the previous caller's filtered list, and entries that were dropped never come back. That is the cause of the wrong discounts across staff members.

The smallest fix is to keep the effective detail list in a local variable. It starts as scheme.PriceSchemeDiscountDetails, is replaced by allowPriceDetails when type settings apply, and both Find calls use it. When dishTypeSet is null or empty the local just points at the scheme's own list, so the unrestricted path behaves as before. I'm not deep-copying the scheme or reloading it from the cache. Nothing else in this method needs a modified scheme object, only the filtered list, and copying would add allocation without any benefit. I should still check whether other code relies on reading the mutated PriceSchemeDiscountDetails after this call, such as display or later recalculation within the same request. If it does, that code needs the filtered list passed along too. I should also confirm that building allowPriceDetails doesn't mutate the detail items themselves, because a local list alone would not protect shared items changed in place.

A test should apply the same cached scheme twice. The first call uses a staff member whose type settings exclude some detail. The second uses a staff member with no settings. The second order should still receive the excluded detail's discount, and the cached scheme's detail count should be unchanged after the first call.